Several MonoBehaviour scripts, the revMob ad behaviour among them, declare their methods as "public virtual new". None of these methods hides an inherited member, so the modifier is wrong and makes the compiler emit warnings. The methods should be declared as plain virtual methods, so the build is clean and the declarations say what they actually do.

In revMob, Start, OnGUI, showFullscreenAd and Main are all marked "public virtual new". The "new" modifier is meant to hide a member inherited from a base class. MonoBehaviour exposes no members with these names, because Unity finds Start, OnGUI and its other messages by name. So "new" hides nothing here, and the compiler probably warns that the keyword is not required. The same pattern appears in pushBalltutorial, resolution, scaleCounter and scaleCounter2D, on their Awake, Start, Update, FixedUpdate, hide, show, flagStartScale, flagStopScale and Main methods. I am fixing all of them together.

Removing only "new" and keeping "virtual" and "public" leaves every signature and body as it was. Unity still finds the messages. Start keeps returning IEnumerator, so it still runs as a coroutine. Subclasses that override these methods still compile. Dropping "virtual" too would break any subclass that overrides them, and that needs a look across the project first. No behaviour changes, so the check is that the project compiles without those warnings and that ads and the tutorial still behave as before.